When an application has several permissions for an agenda, the agenda roles for an activity are always read from the first permission in the list, even if that one is expired or does not allow access. The roles should come from a permission that is currently valid and grants access.

Right now the loop over `opravneniList` counts the permissions where `JeAktualnePlatny && JePovolenPristup` hold, and it raises an error when that count is zero. After that check, though, `DejAgendoveRolePodleCinnostiRegistru` is called on `opravneniList[0]`, whatever its state. If the first entry is expired or denied while a later one is valid, the count check passes, but the roles come from the wrong permission. The result is probably an empty role list or stale roles. I want to remember the matching permission inside the same loop and use it for the role lookup. That keeps a single pass and ties the lookup to the same condition the count uses.

When more than one permission is valid, this picks the last matching one, which is no worse than before. The zero-count path still exits early, so the remembered reference is not null by the time it is used. A test should build a list whose first permission is not currently valid or lacks access, followed by a valid one, and assert that the roles come from the valid permission.